Requesting metadata for a lookup value returns the created-by and modification details of the wrong record. They come from the lookup whose id happens to equal the value's id, not from the value itself. Metadata for a lookup value should describe that value.

In the metadata service, the LookupValue case filters RepositoryContext.Lookups by LookupId == id and projects the result into LookupsValues. The id passed in for a LookupValue is a value id. So the query reads the lookup that shares that number, or finds nothing. The CreatedBy, ModifiedBy and date fields then belong to the wrong entity. A comment above the case even says the mismatch was kept on purpose, which only makes it harder to spot.

The fix is to query RepositoryContext.LookupsValues by ValueId == id and keep the same projection. The comment excusing the mismatch goes too. I will not resolve the parent lookup and read its audit fields, because a value has its own creator. The test should create a lookup and a value with different CreatedBy strings, then ask for metadata by value.ValueId with ObjectType.LookupValue. It should assert the result is "value maker", not "lookup maker". Other cases in this switch probably deserve a similar look.